The hint price of 25 coins is hardcoded separately in each gaming panel's prompt handler, in the button-enable check and in the price label. Changing the price means hunting down every copy, and a missed one lets the charge, the enable check and the displayed price disagree. The price should be defined once and used by all of them.

Right now OnClickButtonPrompt in this line-game panel checks that the coin balance is at least 25. It then calls scene.Hint() on the current LineGamingScene and takes 25 coins off, but only when such a scene exists. The other gaming panel has the same literal in its refusal check and its deduction. The bottom panel repeats 25 in RefreshPromptBtnState and in the label text. The only thing keeping them consistent is a comment asking people to change all three together. The video reward also happens to be 25, but it is a different concept and should not share the hint constant.

I am moving these game tunables into a shared MyDefine class: TIP_COST_COIN, WATCH_VIDEO_COIN, and while I'm there the pipe rotation time, level count, guide level and default video count. I am replacing the literals in place. Order and conditions stay exactly as they are: the re-check before deducting, and the deduction after the hint, only when a line scene is current. A test should confirm that the balance drops by exactly TIP_COST_COIN, that nothing is charged when the balance is below it, and that the button state matches the label.